The main form's code is harder to read than it should be. The local variable for the settings window is named `ads`. The serial error handler copies the event type into a temporary before switching on it. The log timer's two flags are called `blTmp` and `blpd`, which say nothing about what they hold. The opacity choice is saved through a string-keyed lookup instead of the settings' own property. I want this tidied so the code says what it does, with no change in behaviour: settings window, error messages, log saving and opacity should all work as they do today.

The settings button handler builds a FrmLogs named `ads`, disables BtnSetup, prepares the ports and the TimeSetOpen poll, and then shows the window. The name `ads` tells a reader nothing, so I'll call it frmSettings. The comment beside it already says it shows the settings window. In the serial error handler, `errors` is only copied from e.EventType and used once, so I can switch on e.EventType directly. The cases and messages stay as they are.

The log timer is where the names matter most. `blTmp` holds whether logging is enabled for the board: pSettings.Logs for KSM, pSettings.AlxLogs otherwise. `blpd` holds whether SaveKSMLogs or SaveALXLogs succeeded. I'll rename them blLogs and blSaved so the nested check before the picBxLog image swap reads plainly. I'm only renaming, not restructuring. Both branches still assign blLogs before it is read, so definite assignment holds. blSaved still starts at false, so when logging is off, or before a save runs, the later check sees false just as it does now. The re-entry guard, the filename and interval handling ahead of it, and the only-reassign-when-different image check all stay the same.

For opacity, `pSettings["Opacity"]` goes through the indexer with a string key. A typo there would only fail at runtime. The typed `pSettings.Opacity` property is checked by the compiler. It is probably an int setting, since the combo value is parsed with int.Parse and later divided down to a fraction, but I should confirm its type so the assignment compiles without a cast. The Save call and the percentage-to-fraction conversion stay the same. Related cleanups in other files are similar in kind: an inlined split temporary, the CSV path reusing pDate, and literal visibility flags. None of this should change behaviour. A test or manual check should confirm that opening settings still disables the button, that enabled logging with a successful save still sets the log image, and that a chosen opacity persists after a restart.